The LightComposer, Garlic and beam-positioning device-server tests each carry their own copy of the "Device servers" collection fixture: the temporary self-hosted servers folder with its loopback discovery setup, and a zero access-level provider. The copies are identical apart from the temp folder prefix. They have to be kept in step by hand, and they probably clash when compiled into one test assembly. The tests should share a single definition of this setup, so that every test in the collection runs against the same fixture.

Today this file opens with the "Device servers" CollectionDefinition, a SelfHostedServersFolder fixture and a UserAccessLevel class. The fixture creates a temp folder named "LightComposerTests-" plus eight hex characters and copies the test directory's .dll files and Topas4Server.exe* into the SelfHostedServer master copy folder. It also points SelfHostedServer.SelfHostedServerFolder at it, picks a free UDP port on 127.0.0.1 for UdpServiceFinder.Port and MINT_DISCOVERY_PORT, and limits MintServicesClientHelpers.SearchAddresses to loopback. The Garlic and beam-positioning test files repeat the same code word for word, apart from their folder prefixes.

These are global-namespace types with the same names, and xUnit wants one collection definition per name. If these files share a project, they probably collide. Even if they do not, three copies will drift apart. The three prefixes show there is no real per-suite difference, so I am not going to parameterise the fixture. I will move it once into its own file with a neutral "DeviceServerTests-" prefix and delete it from all three files together. Deleting it from only one would leave the duplicates in place.

After the move, the remaining fixture file needs the usings for Garlic, Mint.Services and UdpLocatorV2, and this file keeps only its LightComposer device fixture. The test classes that reference the "Device servers" collection should still build and resolve the fixture. A full run of that collection should show the self-hosted servers still start and get discovered on loopback, and that the temp folder is cleaned up afterwards.